Two PPG messages that Equals treats as equal can produce different hash codes. This happens because the hash depends on which list instance holds the values, not on the values themselves. Equal PPG objects should always hash alike, so that dictionaries and sets behave correctly.

Right now GetHashCode for the PPG message mixes in PpgValues.GetHashCode(). For a list, that is the reference hash. The existing comment already says so and warns that equal objects can hash differently. So the hash has to be built from the contents to keep the Equals/GetHashCode contract.

I'll fold each value's hash into an accumulator with a LINQ Aggregate, using the same -1521134295 multiplier the rest of the method uses. The SensorInfo and Timestamp terms stay as they are. The other message types get the same treatment, so the style stays consistent. This assumes PpgValues is never null, and I should check that the constructor always sets it. A test should build two PPG objects with separate but equal lists and assert that Equals is true and the hashes match. A second test should show that reordering the values changes equality.